The player's ranking number is kept in its own user-data slot, separate from the user name, even though the game treats that number as the player's name. Both the leaderboard and the status screen depend on it. I want a single field for it: registration should store the number as the user name, and the leaderboard links should read it from there, so the two never drift apart.

Right now, when the temporary user is registered, GameCenterManagerAndroid stores tmpUserId as USER_ID and tmpUserNumber as USER_NO. Both leaderboard methods then read USER_NO to build the "user" segment of the URL. USER_NO is the last entry in PlayerData.USER_DATA_KEY, just before MAX, and its comment calls it the ranking user number. USER_NAME already exists for the same purpose. So I'm dropping the extra key and writing and reading the number through USER_NAME. I'm not keeping both in sync, because a second copy is exactly what lets them diverge. Because USER_NO sits right before MAX, removing it only shifts MAX. That probably shrinks any array sized by MAX, so the save and load code needs a look in case older saved data still holds an extra entry.

Every other reference to USER_NO has to go or the code won't compile. ngui_status.set_username reads it. The registration test asserts "1" under USER_NO and should now assert it under USER_NAME. In ngui_status the call becomes a literal index 2 rather than a named key. Whether that index is the right slot is unclear and still needs checking. The stored value is still json.GetField("tmpUserNumber").ToString(), unchanged apart from its key. The test should pin down that after registration USER_NAME holds that number, with USER_ID and REGISTER unchanged.